Ways-pay counting gets the wrong totals when multiplier wilds land on the reels. If a reel has more than one multiplier wild, only one wild's extra is kept. A multiplier wild on the first reel adds nothing extra. Both cases underpay, so wins must count every wild's extra on every reel.

Right now, inside the per-reel scan, each multiplier wild whose nSharedMultiplier is at least 2 sets wildMultByReel[i] to nSharedMultiplier - 1. That value overwrites the slot. With two 3x wilds on one reel, only the last one's extra of 2 survives, not 4. Also, symbolsCount starts from reelMultByRow[0] alone, and only the loop from index 1 adds wildMultByReel[i]. So a multiplier wild on the first reel adds nothing, and the comment says this on purpose. I'll change the assignment to an accumulation and seed symbolsCount with reelMultByRow[0] + wildMultByReel[0], so all reels are treated the same. I'll also reword the comment.

One thing still needs a look: accumulating only works if wildMultByReel starts at zero before the scan for each evaluation. I have to check where it is allocated or cleared. Tests should cover two multiplier wilds on one reel, which should sum their extras, and a multiplier wild on reel 0, which should raise the way count. A plain 1x wild, which stays below the threshold, should leave the count unchanged.